After a DayLook is restored from serialized data, changes made to its Appearance or HeaderAppearance are no longer picked up. The owner is not notified and the display does not update. Deserialized day looks should report appearance changes just like ones created in code, so that customizations stay live after a load.

In the deserialization constructor, DayLook assigns this.appearance and this.headerAppearance straight from Utils.DeserializeProperty. The comment there says the owner's Appearances are attached later, once the owning UltraCalendarLook is known. Nothing subscribes the new AppearanceHolder instances to SubObjectPropChanged, so a later property change on them never reaches SubObjectPropChangeHandler. The holders created in the normal code path are probably hooked up elsewhere, but these freshly deserialized ones bypass that. The fix is to attach SubObjectPropChangeHandler right after each holder is deserialized. DeserializeProperty can return null, so each hook needs a null check.

DayOfWeekLook (appearance and headerAppearance) has the same gap, and so does the look that also deserializes a dayAppearance. They get the same treatment so that all of them behave the same way. Hooking up at deserialization time is simpler than waiting for the owner to be known. The handler belongs to the look itself, not to the owner.

A test should deserialize a DayLook with both appearances present, change a property on each holder, and assert that the look raises its change notification. It should also cover a stream where an appearance is missing or null, and check that no exception is thrown.